Serializing a user message for a client older than version 37 currently changes the message object itself. When the notification is a CMS one, or is of the type being made obsolete, its ContentXml is cleared, and in the obsolete case its MessageText is replaced with a generated header block. After such a write, the same instance has lost data. Later writes for newer clients, repeated writes, and any other use of the object see the altered values. Writing for an old version should change only what goes on the wire and leave the object exactly as it was.

Right now WriteXml checks versionNumber < 37 in two places. If ContentXml contains "<nt>CMS</nt>", it assigns ContentXml = null. In the else-if branch for the notification type that is being obsoleted, it builds a header from the conversation guid, repair order ID and number, vehicle owner, owner phone and vehicle description. It joins that header with CustomerMessageLineText and MessageTextWithoutHeader, assigns the result to MessageText, and again sets ContentXml to null. After that it writes MessageText and ContentXml from the properties. The doc comment even admits that writing for an old version changes the object. That is the bug: a method meant to emit a representation is rewriting its own source data.

The consequences are easy to hit. The same instance may be written to clients on different versions. An old-version write followed by a current-version write would send the current client a null ContentXml and a header-stuffed MessageText. Anything that keeps the object in memory, caches it, or saves it after sending would keep the damaged values too.

My fix is to take local copies of MessageText and ContentXml at the start of the version checks, change only those locals in both branches, and pass the locals to the MessageText and ContentXml writes. I also considered two other approaches. One is cloning the object before writing. The other is saving the properties and restoring them in a finally block. Cloning costs more and depends on the object's copy behaviour. Restoring still changes the object for a while, which can surprise code that reads it concurrently. Locals are the smallest change, and they keep the element order that ReadXml relies on, with ContentXml still written only for version 3 and later.

A few things need care. The conditions in both branches keep reading the ContentXml property, which now stays untouched, so they evaluate the same way on every call. That probably also means a second old-version write produces the same output as the first, where before it likely did not. MessageTextWithoutHeader used to be correct only because it was read before MessageText was overwritten. Now MessageText is never overwritten, so it sees the stored text either way. It still has to strip a header the message already has, so I'm rewording that comment and the method's summary to match. The other fields written here, such as ContentUrl, IsGlobal and ReadDateTime, were never changed, so they need nothing. I should still check whether any caller counted on the old mutation, for example code that reads MessageText after writing.

Tests should write a CMS message for version 36 and then check that the output has no ContentXml content while the object's ContentXml is unchanged. They should do the same for the obsoleted notification type, checking that the output MessageText has the header and the object's MessageText and ContentXml do not. A further test should write for version 36 and then for version 37 or later, and check that the second output has the original text and ContentXml. Finally, two old-version writes in a row should give identical output.